In the DALI group edit form, clicking one of the 16 group buttons does not select that group the way clicking an address button selects an address. Clicking a group should make it the current group, so that the address +/- buttons edit that group's members. In output mode it should also switch the group's lamps on or off. Without this, groups cannot be edited or tested from the form.

The address buttons already have a full click path in pnlA0_Click. It handles flicker bookkeeping, close-others, refreshing the +/- buttons, and either switching the output or opening the dimming window. The group buttons have no matching path beyond the lock notice in pnlG0_MouseDown. I plan to give them a group version of pnlA0_Click. It sets GroupID, isSelectGroup and isSelectDevice. It shows each address's btnA button as "-" or "+" from PublicVariable.groupAddressInfo, and hides the btnG buttons, because those belong to a selected address. It then calls GroupOutput_Click with the inverse of DALIGroupStatue, or opens FrmDALIDimming for the group. The dimming lookup finds the group by ID == GroupID + 1, but the DALI constructor numbers myGroupInfoList from 0. I need to number it from 1, otherwise that lookup finds the next group's entry, or none for the last group. I need to keep the isLock early return and the flicker logic in step with the address handler.

The test needs a real gateway. It puts address 3 into group 6, writes that to the device and reads it back. It then opens FrmGroupEdit and clicks pnlG6. It must check that btnA3 shows "-", then press a toolbar item. After that it reads the device again and checks that address 3's level goes above 0 while address 4 stays at 0. The test also points iniOthers at a temp ini file, probably so the form loads without needing language text.